The console harness that drives the launcher in tests does not reflect the Fix button's enabled state. A "fix" click runs the fix routine even when the button is disabled. The printed screen line also never says the button is off. The harness should act and print like the real UI, so tests can check when Fix is usable, for example after a failed or interrupted download.

Right now ConsoleScreen turns a queued "fix" click straight into controller.FixedGameCBS() without looking at the button. A real Unity button that is not interactable ignores clicks, so the harness lets tests do something a user cannot. The printed screen line shows the Play label, whether Play is hidden, the version, the process text, the slider and any open message. It says nothing about btnFixed, so a test reading the output cannot tell whether Fix is usable.

I'll guard the "fix" branch on controller.btnFixed.interactable and drop the click when it is false. That matches how the engine treats a button that is not interactable. I considered asserting in the harness instead, but that would break scripts that click freely. I'll also add a " | Fix disabled" segment to the screen string, shown only when the button is off. The shown-string comparison means the line prints again when that state flips. The controller now sets btnFixed.interactable back to true when a download fails. Tests should check that after the 404 failure Fix is interactable, and that a dropped connection ends in the failure message.